Code that treats a contact as its parent reads the pinion rotation, the wheel roll angle, the gear manufacture and the bounding wheel flank point through short accessors such as PT and NT. This contact class does not expose them, so that code cannot use it. It should expose these existing values.

This class already holds everything the consumer needs. The pinion rotation is in Transmission_Error_for_Local_Ease_off_In_Rad, the wheel roll angle in Local_Ease_Off_Profile_Angle_In_Rad, the manufacture in GearManufacture, and the end of the active profile in End_Of_Active_Profile_WRT_Contact_Line. It just does not publish them under the short names the dependent code reads, which are KT, CT, NT and PT. The dependent class reads KT.PT.UM for FT and KT.NT for IT. I'll add thin read-only getters that forward to the existing members. I won't rename the members, because other code probably still uses the long names. I won't copy the values either, because the getters should track the stored state.

The consumer now passes PT.UM through JZP.BT, and it is unclear what that does. I'll leave it to that class and not normalise anything here. A test should check that each new property returns exactly its underlying member, including after the stored value changes.